The visualization check code no longer builds against the current engine API. The calls that start and stop suppressing language-model updates around the per-visualization check loop are not reachable through the plain engine reference any more. They need to compile again and keep the same suppression behaviour. Without that, batch checks would trigger a language-model update on every object change.

Today the check routine calls BeginSuppressUpdateLanguageModel on APEnvironment.Engine before it loops over _lstVisusToCheck. The matching EndSuppressUpdateLanguageModel sits in the finally block, so suppression always ends, even when a check throws. The language model is then updated per visualization in DoUpdateLanguageModel. The two suppression methods now live on the versioned interface IEngine10, so the calls through the base engine reference stop compiling. Sibling code is being adapted the same way, for example Exiting through IEngine3 and the online and compiler-version managers through their versioned interfaces.

I cast directly to IEngine10 in both places instead of guarding with an "is" check like the manager subscriptions do. Skipping Begin silently would change behaviour, and Begin and End must stay paired. This probably assumes the engine in use always implements IEngine10. The try/finally structure and the loop stay as they are. A test should confirm that End runs even when a check throws.